Creating mail cards from message content misbehaves in three places: the first card-creation method and the cargo and TC variants. When the extraction script replies with several rows, only the last row ends up on the card, and duplicate rows are not caught. A null, empty or "null" reply throws instead of producing no rows, as the code comment says it should. The returned task also reports completion before the card refresh has finished, and errors from the refresh are lost. Callers need all rows kept once each, empty replies handled quietly, and a task that reflects the real refresh.

In all three methods the script's result goes to JsonConvert.DeserializeObject<List<string>>, and the `!` only silences the compiler. A null or empty string probably makes the deserializer throw. The literal "null" gives back a null list, and then the foreach throws. Inside the loop, every row runs `data = new RefreshData(this, messageVM)`. That throws away whatever earlier rows added, so only the last row reaches RefreshContentCard. It also means FindLineObject only ever checks a fresh, empty object, so the "never added twice" promise in the comment is empty. Finally, the ContinueWith lambda returns the Task from RefreshContentCard. The outer result is therefore a Task<Task>, and the method hands back the outer one. That outer task completes as soon as the lambda returns, and any fault in the refresh goes unobserved.

For the deserialization, I treat a null or empty string as an empty list and fall back to an empty list when the parse yields null. The foreach then simply does nothing. For the accumulator, `data ??= new RefreshData(...)` creates the object on the first row and reuses it after that. This keeps the documented behaviour that no rows means data stays null, while letting every row land on one object and making the FindLineObject check meaningful. I prefer this to creating data before the loop, because that would change the null-when-empty contract the comment describes. For the task, I call `.Unwrap()` on the ContinueWith result, so the returned Task follows RefreshContentCard itself. I choose this over rewriting the methods with async/await because it keeps the surrounding shape and scheduling untouched.

Some edge cases remain. In the cargo and TC methods, `data.HashData` is set after the loop. I still need to check whether the code between the loop and that assignment guards against data being null when there were no rows. RefreshContentCard also needs a look to confirm it accepts a null data. The `content ?? rowJsonStr` choice in the TC method is left as it is. Since `data` is assigned from inside the lambda, it is probably a nullable local declared before the call, and I should confirm it is declared as nullable.

Tests should cover several cases. A reply with several distinct rows should yield one RefreshData holding all of them. A reply with repeated rows should add each row once. Null, empty and "null" replies should complete without throwing. The returned task should finish only after RefreshContentCard's task does, and it should fault when that task faults.